In the Bridgemate pairs tournament window, clicking the button that fetches the results from the Bridgemates should open the scoring form with every board read in and scored. Under Mono this breaks. While the boards are loaded, clearing the rows of the visible score grid fails, so an exception is raised and the scoring form does not come up properly. The results button should work under Mono without errors, and the score grid should still be editable by the user afterwards.

In frmScoren, the loading loop runs over every board up to GesAnzBo. For each board it calls DGVScoreZet.Rows.Clear() and then fills and scores the grid. After the loop it clears the grid once more and builds the winners list with SiegerlisteMitFertigenBoardsErstellen. The grid is left in its editing mode the whole time. Under Mono, Rows.Clear() on a grid that is showing and in an editing mode fails to clear the rows, probably because an edit control or current cell is still active. That turns the results button into an error.

Rather than change the clearing or the scoring code, I set DGVScoreZet.EditMode to EditProgrammatically just before the board loop. I set it back to EditOnEnter after the final Rows.Clear(). That keeps the fix to a single toggle and leaves the scoring itself as it is, and users get an editable grid again once loading is done. I still need to check that EditOnEnter really is the mode the designer sets, so that restoring it changes nothing on .NET. If an exception escapes the loop, the mode would stay programmatic; that needs a look, but it is no worse than today's failure. A comment should say why the toggle exists, so nobody removes it later.

The test drives the real path end to end. It sets up a fresh data folder and opens frmBridgematePaar. It fills in a 3-table, 5-round Howell with 2 boards per round, creates the tournament folder and runs the Bridgemate setup. A stub script then writes the Bws file, and the test clicks the results button. It pins down two things: Application.ThreadException reports no exceptions, and frmScoren ends up visible. Afterwards it unhooks the handler and resets both forms.